Today the order-document validation in `SiparisBelgeKurallari.Dogrula` raises its version and rule errors with hand-typed code strings, while the project already has a central `YazmaHataKodu` class for those codes. If a code value there changes, `Dogrula` silently keeps emitting the old one, and callers that match on codes break. The validation should raise exactly the codes the shared catalogue defines.

Right now `Dogrula` builds each `LogoYazmaHatasi` with inline literals. It uses "LOGO_DOC_VERSION" for both version-range failures, when the version is above `BelgeSurumu.Gecerli` or below `BelgeSurumu.Asgari`. It uses "LOGO_RULE" for the malformed-GUID key and for more than `AzamiSatir` lines. `YazmaHataKodu.KuralIhlali` is "LOGO_RULE", so the values agree today, but nothing ties them together. The doc comments on `LogoYazmaHatasi` and `YazmaHataKodu` even warn that the constants and the literals can drift apart. The fix is to pass `YazmaHataKodu.Surum` and `YazmaHataKodu.KuralIhlali` at all four throw sites. Once that is done, those two warning comments are no longer true and should go.

I leave the messages and the `kural` flags as they are. The version and GUID errors stay `kural: false` and the line-count error keeps its default. The "Exactly 500 lines still pass" boundary also stays the same, because the comparison is still a strict greater-than. I should still confirm that `YazmaHataKodu.Surum` holds "LOGO_DOC_VERSION". If it holds anything else, switching to the constant would change the code callers see. A test should send a too-new version, a too-old version, a non-GUID key, and one line over the limit. It should assert that `Kod` equals the matching constant each time, and that a document exactly at the limit still passes.